In the treasure hunt (尋寶), the one-hunt cost is shown as 5 元寶, but the confirmation that follows says "花費 3 元寶 尋寶1次？". The player is told two different prices for the same action. The confirmation should state the same price the hunt actually costs.

The treasure hunt window already shows its costs as "【5 元寶】" and "【220 元寶】". The LuckTests check pins the confirmation Label2 to 3 元寶, so the test currently protects the wrong number. The confirmation text probably takes its number from somewhere other than the one-hunt cost label. It might be a fixed default, or a field the server data no longer fills the way the window expects. That still needs a look in the confirmation code. The right fix is to read the price from the same value that fills the one-hunt cost label. Swapping one literal for another would let the two drift apart again.

The ten-hunt confirmation, if there is one, probably has the same flaw, so I will check it against the 220 figure. The test should pin the exact Label2 text "花費 [ff2222]5[-] 元寶 尋寶1次？". The rest of the flow should still pass unchanged: the XunBao.xunbao request with type 1 and the later gold value of 875.